When a foreclosure property with saved loan dates is reopened and the loans page is never opened, those dates are lost. The Title Company report prints blanks where the subject note date and loan dates should be. Saving the property then overwrites the stored DefaultDate, ReinstatementDate, SubjectNoteDate and Loan1–Loan4 dates. Under Mono a date picker's text stays empty until the control has actually been created. A reopened property should keep every loan date through a save and show them on its reports even if the user never looks at that page. A test should guard this.

The form's value-loading helper sets picker.Value whenever the stored value is a DateTime, and that is all it does. Under Mono, a DateTimePicker reports an empty Text until its window handle exists. The loans page's save code and the report code both read Text, not Value. So on a tab the user never shows, every loaded date reads as empty. The report prints nothing for those dates, and saving writes the empty text back over the stored dates. The data is really lost, not just missing from the screen.

My fix is to force the handle inside the helper, right after assigning Value, by reading picker.Handle. I'll add a comment saying why, because otherwise the read looks pointless. Another option is to rewrite the save and report paths to read Value. That would touch many call sites, though, and it would change how "no date" is represented if those paths rely on empty Text. Forcing the handle at load time is one small point that covers every reader. It only applies when the value is a DateTime, so null dates still skip it.

This has a knock-on effect in the existing round-trip test's Fill helper, which walks the controls and sets values. Its premise is that each page is filled while in view, where the picker's handle and therefore its Text exist. With loading now creating handles early, I'll make Fill set a picker's Value only when c.Handle is non-zero. I'm not fully sure how Mono answers Handle on a control that has no handle yet, so that still needs checking. The test also needs the PDF helper's Run method made internal so it can run pdftotext on the report output.

The new test seeds a contact of CONTACT_TYPE_4, a Nevada NOS property, and a PropertyLoans row with seven distinct dates. It opens the property through the property list and switches to reportsTab without visiting the loans page. It picks the contact type while auto-closing any dialog, then clicks btnReportsTitleCompany. It asserts that the PDF text contains the short-date forms of SubjectNoteDate and Loan1Date. It then clicks btnSave and checks that all seven columns still match the seeded values exactly. That pins both the report and the save path.